The security user facade does not build: its three lookups (a single user, users for a group, user information by Active Directory username) reach the query-string helper through a `Configuration` namespace that does not contain it. The helper is being consolidated, and these calls need to resolve to it again so the user lookups keep producing the same request URLs.

Right now each user lookup builds its URI as a fixed prefix ("Security/Users/", "Security/Users/ForGroup" or "Security/Users/Info") plus `Configuration.QueryStringHelper.BuildQueryStrings(parameters)`. Inside `Ralnetor.Service.Facades.Security`, that `Configuration` prefix resolves to `Ralnetor.Service.Configuration`. That namespace only exists as an empty declaration so that using lines elsewhere compile, so the qualified name points at nothing. The helper itself sits in `Ralnetor.Service` and is moving into `Ralnetor.Service.Facades`. The ReferenceData facades are being repointed from `Ralnetor.Helpers.QueryStringHelper` at the same time.

Once the helper lives in `Ralnetor.Service.Facades`, this file's namespace is nested under it, so a bare `QueryStringHelper.BuildQueryStrings(parameters)` resolves with no using directive. I'll keep the static-call form rather than switching to an extension-style `parameters.BuildQueryStrings()`, so each call changes only by its qualifier. The comment above the first call still describes the old `Configuration` qualifier, so it probably needs updating. The call sites elsewhere that still use the old qualifier need a look. A test should check that all three endpoints still produce the same prefix followed by the same encoded query string.